Several ESP301 setter commands reach the controller in a form it cannot parse, because multi-value arguments run together: axis 1, bit 12, level 1 goes out as "1BK121". The same happens for BM, BP, DC, HC and HN. Terminators passed to SetTerminators after the port is open are ignored. Some failed transfers, and replies that are not numbers, are not reported as errors. Each setter should send its values separated by commas, and terminators set after opening should take effect. Failures and unreadable replies should be reported instead of being taken as values. This should be checked against what actually reaches the serial line.

Today the setters build their strings with AppendFormat patterns such as "{0}{1}{2}{3}", so the values follow the command code with nothing between them. The comments even document it: BK for axis 1, bit 2, level 1 sends "1BK21". The controller cannot split that back into its arguments. DC, HC and BP follow the same pattern. HN probably formats each axis number with the "F6" precision before joining, so an axis 2 would go out as "2.000000". SetTerminators writes the STR_CR and STR_CRLF constants into the attributes instead of the two strings it receives. That is why a change made after OpenInstrument does nothing. In one of the query paths only the successful-transfer branch sets the error string. A failed transfer leaves it empty, and the method goes on as if it had succeeded.

The library fix itself is small. I put a comma between the values in each format string, pass strTerminatorWrite and strTerminatorRead through, and add an else branch that calls checkReturnCodeAndResponse for a non-success return code. I keep AppendFormat with the invariant culture rather than rebuilding the strings another way. That keeps decimal points as "1.5" and "0.5" no matter where the tests run. HN still needs a look so its integers are joined without the F6 formatting. QR and SK should be checked to confirm they already separate with commas, since they share the same failure mode.

My real concern is the tests. The existing fixture talks to a simulated controller, and that only tells me whether a command got an answer, not what bytes were sent. I want the test process to be the other end of the line. socat can create a pty linked at a device path ("PTY,link=/dev/ttyUSB8,rawer STDIO"). The library opens that path as its port. The test reads socat's standard output to see exactly what was written, and writes to its standard input to answer. rawer matters here, because a cooked terminal would translate the CR terminators. I clear any stale link with ControllerFixture.RemoveLink first. Then I wait in short sleeps until the link file exists before calling OpenInstrument, since socat creates it asynchronously. On dispose I close the instrument, kill socat, wait for it to exit and remove the link again.

Reading the sent command has to be bounded. A blocking ReadByte on a pipe would hang the whole run if the library sends nothing. So the reader runs in a task that collects bytes up to a terminator, and the test waits at most two seconds before failing with a clear message. The terminator is a parameter, which lets the same helper check the terminator case. After SetTerminators("\n", "\r\n"), a VA_Set must arrive as "1VA1" ending in a line feed.

For error handling I cover two cases. If nobody answers, DG has to return FAILURE, the command still has to have been sent as "DG", and the error has to carry the return code; I expect it to contain "DG command: -4". If the reply is text such as "STAGE ERROR", TP must not parse something out of it. The position has to stay double.MinValue. For that case a background task waits for the command and then writes the reply with CRLF. The test joins that task before asserting, so the exchange is complete.

The setter test pins the exact strings for BK, BM, BP, QR, DC, HC, SK and HN. It mixes integers and decimals so that both the separators and the invariant formatting are covered. Each setter's output is read before the next call, so commands cannot blur together. The setters' error outputs are not asserted, because no reply is sent; only the bytes on the wire matter there.